Code that checks whether a meter or server connection succeeded compares the connection result against several different names for the same "connected" outcome, varying from form to form. This is confusing and easy to get wrong. Every place that tests or sets a successful connection should use one agreed name for that outcome. The connect, disconnect and retry behaviour must stay exactly as it is today.

This tool tests a successful connection against ConnectResult.Success in several places. The disconnect routine checks it before disconnecting. The connect retry loop uses it to close a session left open by an earlier round. The FEP loop makes up to five ConnectServer attempts. The read loop uses it before calling Read and then disconnecting. Other forms spell the same success outcome as DLMS_SUCCESS, Connected or Result_Succ. Having several names for one meaning is the problem: a reader cannot tell whether they differ, and a new check can easily pick the wrong one.

I am settling on one clearly named success member and moving every comparison and assignment to it. I am not keeping one of the existing names. "Success" probably reads too much like the StateType.Success that the CGI form maps from, and the other names are inconsistent in style. Non-success results such as TimeOut keep their names, so failure branches read the same. Each condition keeps its direction, whether equality or inequality. That matters for the CGI disconnect check, which reports success when the state is anything other than connected.

Every other file that names the old members must move at the same time, or the build breaks. I still need to check whether any ConnectResult value is stored or compared as an integer, because a renumbering would change behaviour. A test should confirm that a successful connect still sets the state the disconnect, retry and button-enable logic recognises, and that a failed connect still leaves it unrecognised.